The FindControlLabelPosition enum member that puts a find control's label on the left is being renamed from Left to LabelLeft. Designer code that sets LabelPosition on find and timespan controls still refers to the old name, so forms in this area will not build. Every such assignment needs to use the new name, with unchanged layout, so the client compiles and behaves as before.

This designer-generated InitializeComponent sets LabelPosition on two find controls, findUIControl and findUIControlType, to FindControlLabelPosition.Left. The member is being renamed to LabelLeft, probably so it cannot be mixed up with the inherited Control.Left property or similar names. Once the rename lands, these references no longer resolve. The fix is a straight rename at each call site. Any numeric value or cast would depend on how the enum is declared, so the named member stays the correct choice. Neighbouring properties such as LeftSideOffset and Location keep their values. The meaning does not change; only the identifier does.

The same edit is needed across many forms: edit views, billing, daily update, observation, attachments, filters, and timespan date controls. Files not yet checked still need a search for FindControlLabelPosition.Left. Designer files can regenerate the name from the enum on the next save, so nothing will revert. A full build that succeeds is the main check. A quick visual pass over one or two forms should confirm that labels still sit to the left.